Several test classes each carry their own copies of the same helpers. The report screen tests, the sales tests and the master screen tests each log in as admin by filling in frmLogin by hand, and they keep their own versions of the reflection event-raising, row-picking, search and grid-column helpers. These copies have begun to drift apart. The tests should share one set of helpers through the common forms test base, so that every suite logs in and reads grids the same way and each fix is made in one place.

In the report screen tests, the constructor seeds the data, then shows MyProject.Forms.frmLogin, types "admin" twice, clicks btnLogin and pumps for 200 ms. The sales tests repeat those steps exactly. Shown then finds the grid whose DataTable has the requested name, reads r.Cells(column).Value for every row and joins the values with commas. The copies in the other suites already differ. The master tests' Column keeps the new-entry row, while the sales Cells helper filters it out. The master tests' Open skips the pump after login. I'm moving login, Raise, ClickRow, Search, CloseWhenShown and a Column helper that takes an index or a name into FormsTest, so every suite uses the same filtered, pumped behaviour.

Here, the constructor becomes a call to LogIn() with its defaults, and Shown delegates to Column(grid, columnName). Shown's parameter is renamed from column to columnName so it no longer reads like the inherited Column function it now calls. One difference matters. The base Column drops the new row and uses CStr rather than Value.ToString(). A report grid probably has no new-entry row, and CStr passes Nothing through where ToString would throw, and String.Join writes Nothing as an empty string, so the joined output for real rows should be unchanged. That still needs a check against the report assertions. The existing report tests are the pin: they should pass unchanged, the damage stock and item values should join the same, and the "My Pharmacy" header check should still hold.